The account settings panel, reached from the user's head button and the "set user info" button, has no automated UI test. Nothing guards renaming, changing the password (both a wrong and a correct old password) or validating the bound mobile number. An end-to-end test is wanted that drives each flow through the UI, checks the messages the user sees and the resulting server-side member data, and leaves that data as it was for other tests.

The existing tests in this class use a small vocabulary: Home logs in by phone number, Do runs "click" and "set" commands against scene paths, Until polls, and Messages exposes what was shown to the user. Server.Store.Members holds the fake backend's member records. I can cover the account settings panel with these same helpers. That keeps it a scenario test in the same style as the hotel test above, rather than a unit test of the panel script that would skip the real paths and server round-trip.

I log in as 13700000000, which I expect maps to member "103". I open the panel and cover three tabs in sequence. For the name tab, I enter a new nickname, expect "姓名修改成功！", and confirm the store changed. For the password tab, I first give a wrong old password and expect "原密码错误". Then I correct it to 123456, expect "密码修改成功！", and check the stored password is 111111. Only the old-password field needs resetting for the retry, since the new and repeat fields keep their values. For the mobile tab, a short number, 1361111, must produce "手机号输入不正确，请重新输入". That pins down client-side validation without needing a real SMS code.

The store is probably shared across tests, so after each mutating step I restore the record: nickname back to "小刚家长" and password back to "123456". Otherwise later tests that log in as this member could break. I still need to confirm that those restored values match the fixture data.